The top panel of the main form still uses the designer's default control names for two of its buttons. The record-indicator button that reads "DATA SAVE" is button5, and the "FILE..." button that opens the playback file dialog is button4, with its click handler button4_Click. Wherever the form code changes these buttons during recording, stopping or playback, a reader has to look up which control is which. The buttons should get names that say what they are. Their behaviour, text, placement and appearance must not change.

The designer file creates two buttons in panelTop under generic names. button5 sits at Point(216, 4), 96 by 28, with the text "DATA SAVE". It has TabStop false and no Click handler wired here, so it serves as a status indicator. The form code turns it Crimson when saving starts. When recording ends it resets the Text to "DATA SAVE" and the BackColor to the dark grey FromArgb(64, 64, 64). button4 sits at Point(536, 4), shows "FILE...", and its Click is wired to button4_Click. That handler opens an OpenFileDialog seeded with setparam.sPbFileName. Nothing is broken. The problem is readability, because code like button5.BackColor = Crimson tells a maintainer nothing about which button is meant.

I'm renaming button5 to buttonDataSave and button4 to buttonFile. That matches the convention the neighbouring controls already follow: buttonRec, buttonStop, buttonPb, buttonPause, textBoxDataFileName. A more descriptive Text on the buttons isn't wanted, because the visible labels must stay as they are. Wrapping the buttons in properties would also be the wrong fix, since it hides the poor names instead of replacing them.

In the designer the rename has to be complete. That covers the construction in InitializeComponent, the panelTop.Controls.Add calls, the section comments, every property assignment, and the field declarations. It also covers the Name property strings, which become "buttonDataSave" and "buttonFile". The Click wiring for the file button now points to buttonFile_Click. Location, Size, TabIndex (1 and 6), TabStop, colours and Text keep their current values. The Controls.Add order stays the same, so z-order and layout don't move.

Outside the designer, the form's code-behind has to follow. The handler method becomes buttonFile_Click, and its body stays as it is. The Crimson assignment when saving starts, and the two places that restore "DATA SAVE" and the grey colour, now use buttonDataSave. I'll do the same cleanup in nearby code while I'm there. is4PhaeSelEnable has a typo and becomes is4PhaseSelEnable. In the version parsing, s and str2 become sModel and sVersion, num2 becomes verFieldNum, and flag, flag2 and flag3 become isNearModeModel, is4PhaseModel and isModelType6. I'll also update the comment that explains those flags. The logic stays as it is: at most three version fields are parsed, and the leading 'v' or 'V' is stripped.

Because the Name property changes, I need to check whether anything looks up these controls by string. That would include Controls.Find calls, localisation .resx entries keyed by control name, and settings persisted per control. I'll probably find none, but I should search for "button4" and "button5" across the project, including any other partial class files and resources, before calling the rename finished. A stale reference to button4_Click anywhere would fail at compile time, so the build itself catches most omissions. String lookups would not be caught that way.

A test for this should check that behaviour hasn't changed, since the names themselves aren't observable to users. Starting a recording should turn the DATA SAVE button Crimson. Stopping by either path should return it to "DATA SAVE" on dark grey. Clicking FILE... should still open the dialog prefilled from setparam.sPbFileName. A designer reload should show the form laid out as before, with no orphaned components.